The sales-profit-by-item-group report (menu 101271) shows a profit percentage for each item group. Depending on basic setting A0199, that percentage is meant to be either margin over sales or margin over cost. Nothing checks that the screen follows this setting, so a regression in either mode would go unnoticed. I want a test that runs the report for a known receipt under both settings and confirms the percentage shown for that receipt's item group. The test data item also needs to belong to an item group so the report has a row to check.

The shared receipt fixture, WriteReceipt, sets up a vendor, an item T9R01 and a receipt with HNO 9101 dated 20310305, whose header has ItemAmount 100, DiscountAmount 10 and Total 90. The item is given large, middle and small category codes but no ItemGroup. A report that aggregates by item group therefore has nothing distinctive to find for this item. I add ItemGroup 'T9G' to the REPLACE INTO for PB_Item. Because it is a REPLACE, reruns stay idempotent. Other tests that call WriteReceipt only see one more column filled, so they should be unaffected. Any of them that group by item group still need a check, though.

For the test, I open the screen by menu code through App.Open, the same way the other report tests do. I set the ucDateBetween1 range to cover March 2031 so the receipt falls inside it. Then I call RefreshData and read the gridList DataTable. I pick the row with Single on ItemGroup "T9G". That also pins that the group appears exactly once, and using a unique group code keeps unrelated data out of it.

The setting itself is BASD A0199, Field5. Rather than writing to the database, I change the Field5 value on the object held by VarObject.g_BasInfo. The screen most likely reads its settings from that cache, so a database write might not be seen until a reload. That mutation is process-wide, so I save the old value and restore it in a finally block, so a failed assertion cannot leak the setting into other tests. I loop over both modes in one screen session: Field5 "0" expects 55.56, and Field5 "1" expects 125.

Those figures fit a profit of 50 on sales of 90 and a cost of 40. The cost of 40 is probably what the fixture's detail line writes, but I should confirm that against the PB_POSD values before trusting the expected numbers. Only the sales-based figure is a repeating decimal, so I round ProfitPercent to two places with Math.Round after Convert.ToDecimal. The column may come back as double or decimal, and the conversion handles either.

All grid and control access runs inside App.Run on the UI thread, and the screen is closed at the end. Running both modes in one session also checks that RefreshData picks up the new setting on each refresh rather than caching the first one.